Typing a decimal such as "2,5" into the "number of equal joints" field and running the calculation currently breaks the calculation instead of being rejected. A non-whole entry should be handled like letters are: show the usual number error message, put the previous value back in the field, and leave the calculate button usable.

In Bt_dxf_Click the text of tbAnzahlGleicherFugen goes to Validierung.ÜberprüfeEingabePositiveZahlen. If that check passes, the code calls Convert.ToInt32 on the text. The check probably accepts any positive number, decimals included, so "2,5" gets through and Convert.ToInt32 then throws a FormatException. Letters fail the check and go to the else branch, which restores fuge.AnzGleicheFugen. The else branch shows no message of its own, which suggests the validator reports its own error in that case.

I'll keep the validator call, store its result, and parse with int.TryParse, assigning the value only when both succeed. A second failing path needs its own message. It is only needed when the validator passed but parsing failed, because otherwise letters would get two messages. So I show Sprache.ErrorNegativeZahl only when zahlOk is true, then restore the old value on both paths. TryParse also rejects values outside the int range, which Convert would have thrown on. A test should run Berechnen with "zwei" and with "2,5" and check that each input shows the number message and that Berechnen stays enabled.